Several UI classes are cluttered with casts and fully qualified names that add nothing, such as the cast and long namespace in the OD_Matrix report filter of the assign window. I want this noise removed so the code reads cleanly, with behaviour left unchanged.

The assign window builds its movement-class list from UserSettingsManager.Options_StandardReportMCs. It keeps the entries whose ReportID matches the OD_Matrix report type and orders them by MC_class. The comparison currently casts StandardReportType.OD_Matrix to int and spells out the AlroVex.SI.UI.Classes namespace. That cast is probably redundant: ReportID and OD_Matrix likely already compare directly, but I should confirm how ReportID is typed before relying on it. I also need to check that StandardReportType resolves in this file without the namespace prefix.

The same cleanup touches other files, which drop casts to FrameworkContentElement, UIElement, ImageSource, object and int. This is a readability pass with no logic change, so I leave the filter, ordering and shared IsSelected objects alone. A test should confirm that the OD_Matrix selection returns the same entries in the same MC_class order as before.